The custom control's WndProc filters key-down messages by comparing the WParam to the bare hex literals 0x28 and 0x23. A reader can't tell which keys those mean. The check should name the keys it reacts to so the scroll-trigger logic is clear and easy to maintain, without changing behaviour.

Right now WndProc calls the base handler and then raises OnScroll for three kinds of message. The first is MOUSEWHEEL, the second is WM_VSCROLL, and the third is KEYDOWN when WParam is 0x28 or 0x23. Those two values are the virtual-key codes for Down and End. Keys.Down and Keys.End in Windows Forms have the same values, so casting them to IntPtr and comparing gives the same result as the literals. Nothing functional changes and the ScrollEventArgs construction stays exactly as it is.

I could have declared private constants next to MOUSEWHEEL and WM_VSCROLL. Keys is already the standard enum for these codes, though, so extra constants would just duplicate it. This is part of a broader cleanup that also strips redundant casts in the log decoder. A test should check that Down and End key presses still raise OnScroll, and that other keys, such as Up, still don't.